Text fades and scale jumps on toolkit text components look wrong. A fade speeds up as it goes and can end well before its set duration. A scale jump snaps halfway back partway through instead of easing smoothly back to normal size. Both should run evenly over their configured times.

In the fade branch, _fadeTime counts down each frame, and alpha drops by Time.deltaTime/_fadeTime. As _fadeTime shrinks, each step grows larger. Near zero it gets huge, and once it goes negative the sign flips. The fade should take a constant step, so I divide by the duration the fade started with, _initialFadeTime. I still need to check that every place that starts a fade sets it. If it were ever zero I would be dividing by zero. The loop still stops when alpha reaches 0.

The scale jump lerps up over the first half, t up to ScaleJumpTime/2. The second half uses t/ScaleJumpTime, which starts at 0.5, so the scale jumps straight to the midpoint between ScaleJumpValue and one. I remap it to (t - ScaleJumpTime/2)/(ScaleJumpTime/2), which runs from 0 to 1. Tests should check that alpha drops linearly across the fade, and that scale is exactly ScaleJumpValue at the midpoint and one at the end.